The members of ShellSession have unclear names, such as `쮮`, `zb`, `b_` and `쮜`, so every caller, including the ShellApp adapter, is hard to read. The accessors should have names that say what they return. Their behaviour must not change.

ShellApp is a thin adapter for the Shell pages. It forwards to ShellSession: the dashboard time through `쮮()`, the update flag through `zb()`, the update check result through the `b_` property, and the watch limits through `쮜()`, falling back to a new WatchLimitsSettings when that returns null. From ShellApp alone, nothing tells the reader what those names mean. Overloads make it worse, because `쮜` stands for both a getter and an unrelated setter, and `쯒` for two unrelated setters. I am giving ShellSession descriptive names (GetDashboardTime, IsUpdateAvailable, UpdateCheck, GetWatchLimits, along with the setters) and updating this adapter to call them. The null fallback for Get_Settings stays exactly as it is.

This is a straight rename, so the other callers must switch at the same time or the build breaks. That includes Welmerio3Main, VersionPage, UpdateManager and its doc comments, and any other users of the renamed members, which I still need to search for. No behaviour changes, so a successful build and the existing tests are enough. I am not adding new tests.